Validator tests cannot check what an output formatter writes, such as the X12 997 acknowledgement. The validator's Run refuses to go on without a licence, so the tests drive the message and segment loop themselves and ignore the formatter. The 997 output, with one acknowledgement per transaction set and control numbers carried on from a control file, is therefore never checked. The wanted outcome is tests that do check it, kept in a separate test class that reuses the existing sample data and helpers rather than copying them.

Today the Validate helper builds a viInfoList and a viValidator. For each message it walks every segment with path.Goto, calls path.PostCheck on the last one, and then returns the info. That is the same loop Run performs behind its licence check, but it stops there, so a formatter never sees a message. The helpers (Examples, Sample, Example, Validate, Messages, Edit) are also private statics, which means a second test class cannot use them.

I plan to give Validate two optional parameters, a viOutputFormatter and a StringBuilder. When a formatter is given, each message gets formatter.Header(message, info) and then formatter.Trailer(message, info) appended to the builder, right after its PostCheck. That puts the output in the same place Run would produce it. Optional parameters leave every existing call unchanged. I prefer this to a second copy of the loop in the new class, because the two copies would drift apart. I will make the helpers internal so the new class can bring them in with a static using. One catch is that output is only used when formatter is set, so a caller passing a formatter with a null builder gets a null reference. Callers have to pass both. The same info list also builds up across every message, so whether the formatter splits errors per transaction is its own concern; I still need to look at that.

The new tests should confirm that the 997 formatter is the one chosen for "X12 997". They should pin the full acknowledgement text, with dates and times masked: an AK2/AK5 pair for each transaction, AK3/AK4 details for the rejected one, and AK9 counts. They should also check the group-only variant with its own separator and no CRLF, and that the interchange number goes on from the control file.